The OccultWatcher Cloud reporting tests pin down how the cloud answers bad input: the exact HTTP status for an unrecognised API key, null stations for an event it doesn't know, and the exact wording of refusal messages. These expectations track the service's error behaviour rather than our reporting, so they are brittle and break when the service changes. The suite should keep only the round trip we rely on: a reported observation reads back as the station's report, with the right code and formatting.

The reporting test class has three groups of checks. `AWrongKeyIsRefusedWith401` expects `WhoAmI` to throw a `WebException` with `HttpStatusCode.Unauthorized`, and expects `ReportObservation` to return the text "OccultWatcher Cloud didn't accept the API key." `TheStationsOfAnEventUnknownToTheCloudAreNull` expects `FindMyStations` to return null for "NO-SUCH-EVENT" and stations 1 and 2 for "OWC-72-1". The report round-trip test ends by expecting "You have no such station on this event." for station 9. All of these depend on how the service responds to bad input and on message text, none of which we control.

I'll delete the first two facts whole and drop the station-9 assertion from `AReportedObservationIsTheStationsReportFromThenOn`. Its core stays: report a positive 1.234-second observation for station 2, read it back through `FindMyStations`, and check `ReportCodeOf` gives `REPORT_POSITIVE` and the stored report is "4;1.23". That is the behaviour our code owns. I could loosen the error tests, say by only checking that some exception is thrown, but they would still depend on the service's error responses, so deleting them is cleaner.

With the `WebException` and `HttpStatusCode` checks gone, the `System.Net` using has no remaining use and should go. `System.Linq` is still needed for `Single`. No production code changes. The error paths in `OccultWatcherCloud` are left without these tests, which is deliberate.